The reverse toggles for the altimeter, airspeed and attitude instruments sometimes fail to flip on the first click. This happens when the saved reverse setting and the in-memory toggle state disagree, for example after a restart. Each click should always flip the saved reverse value.

Right now MIPAltimeter, MIPAirSpeed and MIPAttitude decide which way to flip by reading MIPcounter[0], [1] and [2]. They then write both the counter and the matching setting: AsenReverse, AttenReverse and AltenReverse. The setting is the value that persists. The counter is probably only in memory and may not be seeded from the settings on startup; that still needs a look. If a saved setting is 1 while its counter is 0, the first click writes 1 again and nothing visibly changes.

I'll make each handler branch on the stored setting itself and keep updating MIPcounter afterwards so it follows along. I could instead sync MIPcounter when the window loads, but that adds a second place that has to stay correct. Reading the setting directly removes the mismatch at the point of use. I'll update the comment in MIPAltimeter to match. A test should start with a setting at 1 and its counter at 0, click once, and check that the setting becomes 0 and the counter matches it.